The PPP settings enums in CoreServices only expose their original member names. Code in the lines family, including ManagedCfgPPP, refers to the same settings by different names (no security versus encrypted password, multilink and BACP on/off, authentication none or bidirectional CHAP), so it cannot compile against these enums. Those names should resolve to the existing values.

Right now the CoreServices enums list only PPPPAP, PPPCHAP and PPPMSCHAP for authentication type, and on/off pairs for multilink mode and BACP mode. The authentication direction enum has PPPAuthDisable, PPPAuthIncoming and PPPAuthBothway. The lines code, ManagedCfgPPP in particular, uses names in an "mPPP…" style for these same settings. Those names do not exist, so that code fails to compile. The new PPPHeaderCompressionModeEnum elsewhere is built in that style too.

I'd rather add aliases than rename. The aliases are enum members set equal to the existing ones, so the numeric values stay the same, and callers of the old names and anything that stores these values are untouched. Adding the aliases after the last member keeps their explicit values from shifting anything. mPPPNoSecurity maps to PAP and mPPPEncryptPW maps to CHAP. MSCHAP and PPPAuthIncoming get no alias, probably because nothing asks for one. A test should pin each alias's integer value to its original member. It should also note that ToString on a value whose members share it may return either name.